Several internal methods on the client notification handler have names that do not match what they do, which makes the move and delete paths hard to follow. The move-notification handler is named as if it writes content. A helper that writes the item's identity data is called a cleanup. The routine that records a completed move is called "extend". The confirm-then-mark-in-sync path for a delete is named after attribute updates. Callers and doc comments repeat these misleading names. I want each of these methods named for what it actually does, with behaviour left exactly as it is, so the sync flows read correctly.

Today `WriteContentAsync` is the entry point for a move notification. It checks its arguments before the try block. When the target folder is not on this drive, it hands off to `UpdateAttributesAsync` and assigns the result to both `result` and `operationResult`. Otherwise it calls `CleanupAsync` and then raises the before-change event for `OperationType.Move`. `UpdateAttributesAsync` has nothing to do with attributes. It calls `ConfirmAsync`, which runs the outgoing delete and its events, returns the confirmation result, and then calls `SetInSyncStatusAsync`. That method resolves the item and delegates to the static `CreateItemOperationAsync`. `CleanupAsync` ends by writing `context.FileIdentityData` through `engine.FileSystemAccessor.WriteItemAsync`, so it stores the identity rather than cleaning anything. `ExtendAsync` is what the local variable `trackMoveAndUpdateFileResult` already says it is: it records the move.

The problem is naming, not logic. Anyone reading the move handler sees "write content", then "update attributes", then "cleanup". The real sequence is: move; if the target leaves this drive, treat it as a delete and complete it; otherwise store the identity and raise the events. I'll rename the methods to describe their roles. The move entry points become `MoveToAsync` and `MoveToCompletionAsync`. The delete chain becomes `DeleteAsync`, `DeleteWithCompletionAsync`, `DeleteCompletionAsync` and `CompleteDeleteAsync`. The helpers become `StoreIdentityAsync` and `RecordMoveAsync`, and `OpenFileAsync`, which fills a folder from a listing, becomes `PopulateAsync`.

I could keep the old names as thin wrappers, or just improve the doc comments. Wrappers would leave two names for every operation and keep the misleading ones alive. Comments alone would not fix call sites that still read wrong. These methods are all `internal`, so a straight rename only touches this assembly. One thing still needs a look: `ClientNotificationHandler` implements `IClientNotifications`. I need to confirm none of the renamed members satisfy that interface, since its member names would otherwise have to change too. Parameter names such as `offset` and `length` on the delete-completion methods, or `size` on the move-recording one, are also unclear. I'll leave them for a separate pass so this stays a pure rename.

The other references have to move with the names. The engine's operation queue calls `ExtendAsync`, `MoveAsync` and `SetInSyncStatusAsync` on a freshly constructed handler. The delete file calls `CleanupAsync`, `ConfirmAsync`, `SetInSyncStatusAsync` and `CreateItemOperationAsync`. Several doc comments mention old names, for example "Unlike WriteContentAsync", "ExtendAsync later needs the parent id", and the note that `ConfirmAsync` receives null when the context is not an `IConfirmationResultContext`. Those must be updated, or the comments will point at methods that no longer exist. Argument order and the null-argument checks stay untouched.

Since behaviour should not change, tests should pin down the existing contracts rather than anything new. A move whose target is off this drive should return the delete-with-completion result, and that same value should reach the after-change event. An on-drive move should store the identity before the before-change event fires. A failed confirmation should return early without marking the item in sync. When copying outside the sync root is allowed, a failure in recording the move should replace the move's success result. A null confirmation should still throw `ArgumentNullException`.